Some local variable names in the run-card overlay code are hard to read. The bottom-right "open" button setup uses `h` for the Continue button's rect, `hh` for a height and `rect2` for the new button. The overlay canvas ordering uses `cap` for what is really the highest existing sort order. The preview input setup uses `o` and `pc`. An unused `out var layer` is also declared. The goal is clearer names, with the behaviour left exactly as it is, so the placement and sorting logic is easier to review and maintain.

Right now `CreateOverlayButton` calls `ScreenLayer("RunCardButtonLayer", out var layer)` and never uses `layer`. It then casts Continue's transform to a `RectTransform` named `h`. It reads a width into `w`, falling back to 300 unless the rect is wider than 60, and a height into `hh`, falling back to 52 unless the rect is taller than 20. The clone's rect is called `rect2`; it gets pivot and anchors at (1, 0), an anchored position of (-48, 48), and that size, and is stored in `openButtonRect`. Because `h` is a rect and not a height, while `hh` is the height, the naming runs against the reader. `rect2` suggests a first `rect` exists somewhere, and there is none.

In the canvas-ordering code, `cap` gathers the maximum `sortingOrder` over the other root screen-space overlay canvases whose names do not contain "cursor". The value is then clamped with `Mathf.Min(cap + 1, 32000)`. The real cap is the 32000 constant, so calling the running maximum `cap` misleads, and the nearby "Capped to stay within..." comment makes that worse. I'll rename it `highest`. It still starts at 0 and the clamp stays the same.

In `SetUpPreviewInput`, `o` is the canvas found above Continue and `pc` is the canvas added to `preview`. These become `continueCanvas` and `previewCanvas`. The logic keeps its shape. `overrideSorting` is set to true. The sort order is one more than Continue's canvas, or 1 when none is found. The raycaster copying loop runs over `continueCanvas.GetComponents<BaseRaycaster>()` only when that canvas is not null.

The out parameter becomes a discard, `out _`, so `ScreenLayer` is still called the same way. I could drop the out parameter from `ScreenLayer` itself, but other callers probably use it, and that's a signature change I'm not making here. In `CreateOverlayButton` I can use `h` for the height once the rect has a descriptive name, `continueRect`, and the clone's rect can simply be `rect` to match `w`/`h`. I need to check that no other local in those methods already uses `rect`, `h`, `highest`, `continueCanvas` or `previewCanvas`. A clash would either fail to compile or, worse, shadow a field. `preview` and `openButtonRect` are fields and don't conflict. I should also confirm that `h` isn't used after the rename in a way that still expects a `RectTransform`.

These are renames within single methods, plus a discard. So no other code should need to change, and nothing in public API or serialized data is touched. No field names change, so Unity serialization is unaffected. The comments already describe the intent and can stay, and the new names now agree with them.

No new tests are needed for behaviour, but existing checks should pin it down. The open button must still sit 48 units in from the bottom-right corner. It must take Continue's size, or 300×52 when layout hasn't run. The overlay canvas sorts one above the highest non-cursor root overlay canvas, never past 32000. The preview canvas sorts one above Continue's canvas and takes clicks through the copied raycasters. A compile plus a quick manual check of the end-of-game report is the practical verification.